The apparent energy value that ApparentEnergyScript shows under the fifth display name decodes incorrectly from the DiiA energy meter message data. Users see a wrong counter value. The decoded figure should match the meter's apparent energy counter so that the readings can be trusted.

ApparentEnergyScript builds the fifth display entry from message.Data. It calls EnergyCounterConverter.ExtractBytes(message.Data, 13, 8, 3) and passes the result to DecodeEnergyCounter. The unit comes from GetUnitSymbol(whThFactor) plus APPARENT_ENERGY_UNIT, and the factor comes from GetMultiplier(whThFactor). The offset 13 and the last argument 3 look right. The second numeric argument, 8, probably tells ExtractBytes to take a wider span than the apparent energy counter occupies. If so, bytes belonging to something else spill into the value and the decoded number is wrong. The counter is probably six bytes long. I will check that against the DiiA layout and ExtractBytes before settling on it.

The fix is to change only that argument, from 8 to 6. The unit, the multiplier and DecodeEnergyCounter stay as they are. Rewriting the decoder would be the wrong place, because other scripts probably share it. Those scripts' ExtractBytes calls still need a look for the same mistake. A test should feed a known payload with a distinct value at offset 13, and different filler bytes right after the counter span. It should assert that DisplayValue reflects only the counter bytes.